The patch groups tree and the patch list loader on the patch approval page find the patch management database by their own path lookup, not the one the rest of the page uses. They should open the same database file, so the page behaves the same whether or not it is installed.

Right now BuildTreeDataset and the loader that builds patchMdbTreeItems both call Commons.GetPatchManagementMdbPath(). If that path is empty or the file does not exist, they return early: no tree, or an empty item list. Commons.GetDBName() is probably the lookup the rest of the page relies on. If so, the two calls can disagree with it, and the tree stays empty while the page reports a database as present, or the reverse. I want a single source for the path, so I'll switch both call sites to Commons.GetDBName() and not patch the older helper. I still need to check whether anything else uses GetPatchManagementMdbPath before deciding whether to drop it.

The early-return guard for an empty or missing path stays exactly as it is. With no database, both methods still bail out quietly. The tests should cover two cases. With no file under the data directory's PatchManagement folder, Refresh disables dgvItems and reports that nothing is left to approve. With the file created there, the tree and loader find it. For the tests to build rows directly, TPatchItem has to become public and get a constructor that fills in its fields.